Unsubscribing from a printer, print-job or converter monitor event throws a NullReferenceException if no handler was ever subscribed on that object. This is common in cleanup code that detaches handlers it may never have attached, and in "remove then re-add" patterns. Removing a handler that is not registered should do nothing, as it does for ordinary .NET events. It should not crash the caller. Please make every event removal on these interop wrappers tolerate the case where no subscription has been made yet, and leave the behaviour after a real subscription unchanged.

Each remove_ method in these event provider classes enters a monitor on the instance. It reads m_aEventSinkHelpers.Count into a local, then walks the list looking for a sink helper whose delegate for that event matches the handler passed in. The comments note that the count is read before RemoveAt, and that a value of 1 means the helper being removed is the last one. All of that assumes the list exists. The add_ side probably creates m_aEventSinkHelpers lazily, together with the connection point, on first subscription. On an object that has never had a handler added, the field is still null and the very first read of Count throws.

The behaviour I want is the normal .NET event contract: removing an unknown handler is a no-op. The narrowest way to get there is to treat a null list as empty at the point where the count is read. Setting count to 0 when m_aEventSinkHelpers is null means the loop body never runs. No index is read, no RemoveAt happens, nothing touches the connection point, and the finally block still releases the monitor as before. Every line after that read stays exactly as it is.

I considered two other shapes. One is to create the list eagerly in the constructor. That changes the lifecycle: the lazy setup probably also finds and advises the connection point, and other code such as the dispose path may treat a null list as "never connected". I would rather not disturb that. The other is an early return when the field is null. It works equally well, but it adds a second exit inside a try/finally around Monitor.Enter in every method. The conditional on the count is one expression, identical in every method, and easy to check by eye across the many copies.

On edge cases: with a null list, count is 0 and the method returns having changed nothing. With a list that exists but holds no matching helper, behaviour is unchanged and nothing is removed. A list that has been emptied by earlier removals keeps whatever handling the existing code gives it; I am not altering that. I am also not touching the stale-count logic. It still relies on breaking immediately after RemoveAt, and I should confirm that each loop in fact breaks there.

The same pattern repeats in every remove_ method of both the printer monitor and print-job monitor providers in this file. It also repeats in the sibling wrappers: the converter provider, the variant using the do/while loop, and the other printer namespaces. Each one reads Count unguarded, and all of them need the same guard so the fix is consistent. I should grep the whole project for m_aEventSinkHelpers.Count to make sure no remove path is left out.

Tests should pin down four things. First, removing each event's handler on a freshly created monitor object, before any add, completes without an exception. Second, after that, adding a handler still subscribes normally and the event fires. Third, adding then removing a handler still detaches it. Fourth, removing a handler that was never added, while a different one is registered, leaves the registered one working. Running these against both the printer and print-job monitors, and the converter monitor, covers the duplicated code paths.